The client's first scene has no log reporter overlay, so nothing on screen shows how many logs, warnings and errors have been written. Players and testers want that overlay present from startup, with its counts updating as messages are logged, so problems are visible without a console.

Right now the host's first-scene setup creates the AudioMgr and ShowFPS objects, then the main camera, then instantiates CheatEngine from Resources. No log reporter is set up anywhere in that sequence, so nothing counts logs or draws them on screen. The Reporter component keeps the per-type counts, such as numOfLogsError. ReporterGUI probably exists only to forward its OnGUI to a Reporter on the same GameObject, so the two have to share one object. I'll build a GameObject named "Reporter" in code, the same way AudioMgr and ShowFPS are built, rather than adding a prefab under Resources. It goes before the camera and cheat console lines, so it exists early and can count what they log.

A test should start ClientGame and find "Reporter" by name. After one frame it records numOfLogsError, then calls Debug.LogError and runs one more frame. The error count should have gone up by exactly one. PlayerLoop.GuiTexts should contain a string that starts with "logs " and ends with "errors " followed by the new count. That last check pins down that OnGUI really reaches the Reporter through ReporterGUI.